The internet orders report does not count orders placed during the working hours of the last day of the chosen range. Asking for a single day can come back empty even though an order was placed that morning. The report should cover the whole last day, and nothing from the day before.

The internet orders report, RaportZamowieniaInternetowe on SVRaport, takes a start date, an end date and a contractor. It reads ws_log entries whose metoda is 'ZamowTowaryPH', together with their ws_log_pozycje lines. The symptom suggests the end date is probably compared against the data timestamp as a bare date at midnight. That would drop anything logged later that day, so a one-day range catches almost nothing. I still need to look at the query to confirm this. The fix I prefer is a half-open range, data before the end date plus one day. Casting data to a date would also work but can defeat an index. Writing "<= end + 1" is wrong because it would let in an order stamped exactly at midnight of the next day.

The test needs one contractor and one logged order at 09:00 on Day, with a single position line. It should first delete any leftover rows for that op_id, so reruns start clean. It should pin both sides of the bound. A range on the previous day must return nothing, which shows the end bound still excludes the following day. A range of Day to Day must return exactly one row.